In PosEffectTeleportDealer the local that holds where the caster ends up is called dlmapPos. The name only repeats its type and says nothing about what the variable is for, so a reader has to work through the offset arithmetic before seeing that it is the teleport destination. The sibling TeleportDealer uses the same name for the same job. The local should get a name that says it is the destination, with no change in behaviour. Both dealers should read the same way so they stay easy to compare and maintain.

In the caster's teleport effect, the method builds a DLMapPos from the caster's CenterPos and the effect's _targetPos. If dx and dz are both zero, it sets the position to the caster's own centre. Otherwise it offsets each axis from _targetPos by that axis's share of moveDis, with ±30 rounding before dividing by 100. It then passes the position to PushActor. If the push succeeds, the same position goes to _caster.TeleportTo, using the pooled point list that is returned in the finally block. The variable is called dlmapPos throughout. That name is just the type name in lower case, and it hides that this value is the destination.

I plan to rename it to destPos and leave everything else as it is. I considered pulling the duplicated offset computation into a shared helper, since TeleportDealer repeats it almost line for line. I'm not doing that here because it would mix a structural change into what should be a readability fix, and the two dealers push different actors (_caster here, _effectTarget there). The rename has to cover every use: the set call in the coincident-centre branch, the four axis assignments, and both the PushActor and TeleportTo arguments. If any use is missed, the code won't compile, so missed spots are easy to catch. I'll apply the same rename in TeleportDealer so the two files stay in step.

The change is local to one method and touches no signatures, so no callers are affected. There is no new edge case. Still, a test around this effect would be useful to pin down current behaviour: zero dx and dz give the caster's centre, the sign-dependent ±30 rounding on each axis, and a failed PushActor clearing the list and not teleporting. The same assertions should hold before and after the rename.